When a player's profile fails to save to the database, nothing is reported, so the failure goes unnoticed. Separately, the default-card choice with data value 7 currently runs in any build. Failed saves should be logged with the player's login name, and choice 7 should be honored only in debug builds.

In PlayerDBSummary, the save path sends the lobby RPC through pc.SendLobbyRPC(TheLobbyPeer) when it succeeds, but its else branch is empty. A failed profile save therefore leaves no trace. I'll log an error there with Debug.LogError and include LoginName so the affected account can be identified. I'm logging rather than retrying or notifying the client because the surrounding code gives me no obvious recovery path.

In OnUpdateDefaultCardCmd, a choice whose mChoice.Data equals 7 loops over every card in CardObjectManager.Singleton.Cards. It looks like a developer shortcut, and right now nothing stops it in a release build. The smallest fix is to return early when Debug.isDebugBuild is false, so other choice values are untouched. A test should check that data 7 does nothing in a non-debug build and still loops in debug, and that a failed save logs the login name.